The duplicate-address search for this address type returns too much. An existing address whose second or third street matches the searched street is found even when its city or linked record is different, because those cross-street matches are not held to the other search criteria. The search should find an address only when every other criterion matches and the searched street equals its first, second or third street. A failure while the search criteria are being built should also be reported, not hidden by the result of the search that follows.

Right now the method gets the current address with FindAddressProperty and calls GetSearchParams, which fills oWhere with every condition it builds from that address: the street, the city and the linked record. After that it builds two groups. oWhereIntFrom compares the street's pre-direction, name, suffix and post-direction with the Street2 columns, and oWhereIntTo does the same with the Street3 columns. Each group joins its own four conditions with And and joins the rest of oWhere with Or. So a row that matches only Street2 or only Street3 is returned whatever its city or linked record is. The final assignment from GetSearchResults also overwrites the value that GetSearchParams returned.

What I want is: (other criteria) AND (street 1 OR street 2 OR street 3). GetSearchParams puts the primary street into the same flat collection as everything else, and I can't pull those entries out afterwards. So I keep the street out of that call. I save the pre-direction, suffix and post-direction codes and the street name, set the codes to a single space and the name to empty, call GetSearchParams, and then restore all four values. The space and the empty string are probably how that routine recognises a field that wasn't filled in, and the sibling address types I'm changing in the same way rely on it too. I'll still check that GetSearchParams really adds no street condition for those values. Another option is a flag on GetSearchParams that skips street fields. It is shared, though, and each address type names its street fields differently, so changing its signature reaches further than this bug needs to.

With the values restored, I build a street-one group over Address.PreDirection, Address.StreetName, Address.StreetSuffix and Address.PostDirection, using the trimmed name and the same four-part And-inside, Or-outside form as the Street2 and Street3 groups. All three groups go into one collection, and that collection is nested into oWhere with And on both sides. The three streets are then alternatives to each other, and the group as a whole narrows the other conditions. It is the same nesting as the street2 and street3 groups, one level up.

For the return value, I add the GetSearchResults result to the GetSearchParams result instead of overwriting it. That probably works because success is zero, so any nonzero code from building the criteria survives. I should check the return convention before relying on that.

Edge cases. The address has to be restored exactly, since the caller still holds it and the later groups read it. The restored codes are what the Street2 and Street3 groups compare against. Trim on the saved name fails if StreetName can ever be null, so I need to confirm it always holds a string. If FindAddressProperty returns nothing, the property reads fail, as they do today. An address with no street at all now gets an all-blank street group ANDed in, and I need to see how the Like comparisons treat blanks there. The US, AU and GB search classes follow the same pattern and get the same restructuring, each with its own street fields.

A test should pin down four things. A stored address with the same Street2 but a different city is no longer returned. Addresses matching on street one, street two or street three within the same city are all returned. A failure from GetSearchParams shows up in the returned code. The address component holds its original street values after the search.